When a USB input source update fails partway through, the failed input is recorded as already sent. It is never retried until its value changes again, so the device can stay out of sync with what the application believes it set. A failed input should be resent on the next attempt.

In the loop over `_numberOfInputs`, each entry whose `_lastSources[i]` differs from `InputSource[i]` has its cache updated first, and only then does `SetInputSource(i)` run. If that call returns false, the loop returns without raising `OnFeatureChanged`. But the cache already holds the new value, so the next set sees no difference for that input and skips it. The cause is simply the ordering: the cache is written before the result of the send is known.

I move the `_lastSources[i]` assignment so it runs only after `SetInputSource(i)` succeeds, and I update the comment to match. Inputs that come before the failing one keep their updated cache. Inputs that come after it are still skipped, and their caches still differ, so they will be sent next time. The early return with no change event stays as it is. A test should make `SetInputSource` fail once for a given index and then check that a second set resends that index.